After opening the World Event menu from the battle menu and closing it again, the battle menu's buttons, including Campaign, no longer respond, so the player is stuck. Closing the World Event menu should leave the battle menu fully usable.

Right now the world event button handler in `BattleMenu` sets `isReady` to false whenever `WorldEventMenu.Show()` succeeds. Nothing in this class ever sets it back. That works for the campaign button, because the menu it opens replaces this one. The world event menu is different: it opens over `BattleMenu`, and the player can close it and come back. After that, every guarded button is dead. I could reset `isReady` when `WorldEventMenu` closes, but that would tie the two menus together through a callback. It is simpler to never clear the flag on this path. The menu already refuses a second copy, so the flag adds nothing as a double-tap guard there. The downtime alert still shows when any condition fails or `Show()` refuses. I also need to update the comments in `CampaignButtonPressed` and in this handler.

There is a knock-on effect. On success, `WorldEventMenu` stays locked and is still open when its battle starts. The battle-start path in `GameOperations` already hides `CampaignMenu`, so it should hide `WorldEventMenu` the same way. The doc on `StartBattleConfirmed` needs to say this. A test should open the World Event menu from the battle menu and close it, then tap Campaign and reach the world map. From there it should open the event through its map node, fight, and continue from the results. Tapping the node again should then show the menu's cooldown state.